Changing the connection settings while a PostgreSQL connection is open (or in any other non-closed state) fails, because the driver will not accept a new connection string on a connection that is not closed. The new settings should still be taken and used the next time the connection opens, so reconfiguring at runtime stops breaking.

Right now the method that rebuilds the connection string clears the pool with NpgsqlConnection.ClearPool and then assigns connectionBuilder.ConnectionString straight to npgsqlConnection.ConnectionString. Npgsql probably refuses to change ConnectionString unless the connection's State is Closed, so calling this while a session is live throws or otherwise leaves the change unapplied. I don't want to force-close the connection here, because that would cut off work in progress. Instead I keep the new string in a pendingConnectionString field and return early whenever State is not Closed.

The open path then applies any pending string right before npgsqlConnection.Open(), when the connection is closed, and clears the field. When the connection is created in the setup code, the field is reset to null, and the immediate-assignment path clears it too, so a stale pending value can't later overwrite a newer setting. If several changes arrive while the connection is open, the last one wins. A test should change the settings on an open connection and check that nothing throws, then close and reopen and confirm the new string is in effect. It should also check that the closed-state path applies the string immediately.